Today every view model needs its view template registered by hand, even when its class already names its view with ViewTypeAttribute. Views nested inside other views also do not find their templates. An editor should be able to register all attributed view models of an assembly in one call, and those templates should work at any nesting depth.

The manager already keeps ViewTemplateTable, which RegisterViewTemplate fills by indexer, so registering a type again replaces its template. There is also CreateTemplate, which builds a DataTemplate from a data type and a view type. What's missing is something that walks an assembly and builds templates from the attribute. The lookup table only helps the DocumentHost, whose ContentTemplateSelector calls GetTemplate. A ContentPresenter nested inside a view falls back to implicit resource lookup, so I also put each template into the application resources under a DataTemplateKey for its type. I get the application by casting EditorApplication to Application.

I read the attribute with inherit set to true, because ViewTypeAttribute is declared Inherited and a derived view model should pick up its base's view. I skip open generic types, since a template can't target them. Abstract types probably still get templates, and that does no harm. I throw on a null assembly. A test should cover three cases: a derived type getting the inherited view, an open generic being skipped, and the resource key being set.